When a transfer is refused because one batch holds too little stock, the message names only the product and what is available. That leaves the user unsure which lot is short. The refusal should name the batch too, so the user can correct the right line.

Today the view model words a refusal with `page.RefusalFor`, passing only a product-name lookup over `Lines`. A stock-short verdict therefore always produces the product-level wording, even when the shortfall is a batch's. The service now carries a refused batch uid on `TransferOutcome` for that case, and `RefusalFor` accepts an optional batch-name lookup. Here I only need to supply that lookup. I resolve the uid through `page.Reads.Batches.Find` and title it with `BatchTitle(batch, null)`, so the name matches how batches appear elsewhere on the page. If the batch cannot be found, the lookup returns an empty string rather than throwing, the same way an unknown product gets an empty name.

The lookup is only consulted when the outcome carries a batch uid. A plain place shortfall keeps its existing wording, so I leave the stale-data reload after raced or not-pending verdicts alone. A test should refuse a batched take past its batch's quantity and check that the batch-short wording names that batch, the product and the available quantity. A second test should check that a place-level shortfall still uses the product-only message.